Matching one side of a panel to the other copies each tile's part number, level and top, but not everything that the part number depends on. Neither direction carries over a tile's power/data cutout, and one direction does not carry over its position either. The copy then shows the original's part number while holding different cutout and position settings, so the two sides disagree. Both Match Inside to Outside and Match Outside to Inside should produce copies whose cutout and position agree with the part numbers they display.

There are two match routines in frmPanelBuilder. Each rebuilds tiles on one side from cTile(i) on the other, setting fields such as TileOptionDescriptions, Complete and ForeColor. The routine documented as MatchInside2Outside already sets Position, and its summary points that out as a difference between the directions. The other routine, just above it, sets neither Position nor PowerDataCutout, and MatchInside2Outside does not set PowerDataCutout. The part number ends in letters that come from these settings. A copy can therefore carry a part number like FT175.11xxT while its own Position or PowerDataCutout is left at whatever the new tile started with. Anything that later reads those properties, or regenerates the number from them, will go wrong.

The fix is to copy both properties in both routines, next to the fields each one already copies, and to drop the summary remark about only one direction copying Position. I considered recomputing the part number from the copied settings instead. That would be the wrong way round, though: the source tile is already correct, and copying its state keeps the two sides identical. One thing still needs a look: whether any other tile state feeds into the part-number suffix and is also skipped. I am only adding the two that I know of.

The existing test only compares part number, level and top, so it never notices the gap. I will add cutout and position to the comparison key and use it in both directions. For the first match I will place a fabric power/data tile and answer its option dialog, so that a real cutout is set. For the out-to-in match I will use a rail tile on the inside, so that a position suffix is involved. The test will also check the resulting part number and confirm that the left coordinates follow the target side.